The main window no longer compiles because the ECU selection panel type it refers to is now declared directly in the Britetec namespace, not under Britetec.View.EcuSelection. The main window must refer to it by its current location so that the application builds and the ECU selection panel works as before.

The main window keeps an EcuSelection field and builds it early in construction. It passes this, MiddleWareProxy and a BackClickCallBackHandler wrapping BackClickCallBack, then registers MainWindow_ATEcuSelected. The comment notes the panel must exist before QuickSearchResults and the splash screen, which both receive it. Both the field declaration and the constructor call use the full name Britetec.View.EcuSelection.EcuSelection. If the class now lives in Britetec, that name no longer resolves and the build fails. The field and the constructor call are the two places that name it, so I update both to Britetec.EcuSelection.

I keep the fully qualified form and do not drop to the bare type name. The field is itself called EcuSelection, so inside the class a bare EcuSelection would probably bind to the field and not the type, which is ambiguous. Nothing else changes: the constructor arguments, the event registration and the order before QuickSearchResults and the splash screen all stay as they are. I still need to check that no other place in this file uses the old namespace path. A build, plus a quick check that selecting an ECU still fires MainWindow_ATEcuSelected, covers it.